Console mode is no longer a simple on/off switch, and the logger is now reached directly as `Log` rather than through `Common`. The synchronizer has not caught up with either change. It still treats console mode as a true/false value and still calls the logger through the old `Common` path, so it no longer fits the rest of the application.

When products are overwritten, the "Nomenclature will be irretrievably deleted!" confirmation must appear only in a normal interactive run. It must never appear in any console mode, where no one is there to answer it.

Two things in the synchronizer no longer match the surrounding code. Every error path writes through `Common.Log.Write`: the file load that returns null, the mobile device validation that rethrows, table, cell and document uploads, document and message downloads, and the general upload catch that calls `OnWorkCompleted(ex, "Upload")`. Separately, the product import guards the overwrite confirmation with `MainForm.ConsoleModeProp == false`. That only works while `ConsoleModeProp` is a bool.

The console mode property appears to have become a `MainForm.ConsoleMode` value. It probably has several non-interactive variants, plus a `None` value for the ordinary windowed run. Comparing it to `false` won't compile against an enum, and it would not say what the check means anyway. What the check means is "show the dialog only when nobody is driving the app from a console." So I compare against `MainForm.ConsoleMode.None`. That way every console variant skips the `MessageBox`, as the old `false` test did, and any future console variant falls on the right side without more edits. I don't want to list specific console values here. Doing so would quietly re-enable the prompt for any variant I forgot.

The other option is a helper property such as "is interactive" on `MainForm`. That would hide the enum from callers, but this is the only place in this file that asks the question. An explicit comparison with `None` is clear and needs no new member, so I'll keep it simple.

For logging, the other files in this refactor are dropping prefixes. For example, the multilanguage namespace moves from `Alnotor.MultiLang` to plain `MultiLang`. `Log` seems to follow the same pattern. So I drop the `Common.` qualifier at each call site. Before I do, I need to check that an unqualified `Log` in `Alnotor.ZalvaVik` resolves to the intended logger. A class or member named `Log` elsewhere in that namespace, or in one of the file's usings, would either shadow it or make the name ambiguous. I also need to check that both overloads used here still exist on it: the (message, exception) form and the single-argument form. The completion catch uses the single-argument form twice, once with a string and once with the exception. None of the messages or translation keys change. Only the receiver of the call does.

Edge cases. The overwrite branch is entered only when `GetProductsCount()` is above zero and `OverwriteExistingProducts` is set, and that stays the same. In console mode the dialog is skipped as before. In `None` mode, answering No still aborts. The catch blocks keep their current behaviour around the log call: the file load still returns null, the validation path still rethrows, and upload failures still call `MoveIsGoodBad(false, fileName)` or `ResetUploadProducts()` afterwards. I'm only changing how the logger is named, not what happens after a failure.

Testing should pin down the gating of the confirmation. Every console mode value other than `None` must go straight to the overwrite without showing a message box, and `None` must still ask. On the logging side, a forced failure in, say, `LoadObjectFromFile` should still produce a log entry with the "Syncronizer::LoadObjectFromFile failed" text and the exception, and should still return null. If console mode is also read elsewhere as a bool, the compiler will flag those places. They are worth searching for across the project, since they need the same treatment.